The DPAPI wrapper is called `DataProtection`, with `ProtectData` and `UnprotectData`, while the cross-platform helper is now being renamed to `CryptographyAdapter`. The two should share one naming scheme, so callers use `CryptographyAdapter.Encrypt` and `Decrypt` here, with unchanged behaviour.

Today this static class wraps DPAPI with no extra entropy. `ProtectData` takes the original bytes and `UnprotectData` takes the encrypted bytes, and each has an optional `useUserKeyStore` flag that defaults to false. The cross-platform helper that picks DPAPI or an AES key derived from the machine id is being renamed from `DataProtectionUtils` to `CryptographyAdapter`. That leaves this DPAPI class as the odd one out. I'm renaming the class to `CryptographyAdapter` and the methods to `Encrypt` and `Decrypt`. I'm not adding forwarding aliases, because two sets of names would keep the confusion alive.

The parameter lists and default values stay the same, and I don't touch the method bodies. Two classes now share one simple name, so they probably live in different namespaces. I'll check every call site and its `using` directives so each caller resolves to the intended class. Every caller of the old names has to be updated in the other files. A test should show that a round trip through `Encrypt` and `Decrypt` returns the original bytes for both values of `useUserKeyStore`. The doc comment says a scope mismatch throws a `CryptographicException`, so the test should also pin that down.